In the nearby-score handling of RealtimeScoreSharing, the received score sits in a local called `val`. That name says nothing about the value, so the sign-flip logic is harder to follow than it should be. Give it a descriptive name. Behaviour must stay exactly the same.

When new data arrives, this block copies `dataPacket.score` into a local named `val`. It sets the translation key to `Strings.NearbyScoreGot`. If `val` is negative, meaning the other player is still playing, it switches to `Strings.NearbyScoreIsOn` and negates the value before assigning it to `output.numberToInsert`. The existing comment already talks in terms of "score", yet the code uses the generic `val`. A reader has to map one onto the other. Renaming the local to `score` makes the comment, the packet field and the variable line up.

This is a pure rename. The comparison against zero, the negation, the assignment to `numberToInsert` and the reset of `timeSinceGotNewData` stay untouched. Nothing outside this block refers to the local, so no other code changes. One thing to check is that no other local or field named `score` is in scope here where the new name could shadow it. No new test is needed beyond confirming that a negative incoming score still shows the "is on" text with the absolute value.